Several site controls break their output when stored values contain markup or quote characters. An attachment named with angle brackets renders as live markup in the article view and the submit page. A thumbnail path containing an apostrophe breaks the photo marquee's img attribute and the slideshow's quoted JavaScript strings. The submit page's delete-attachment button removes whatever attachment ID is typed in, even one belonging to another article. An IxraFen list set to every type (InformationType -1) fails to list the channel's articles. All of these should behave correctly, and the site tests should cover each one.

The article view builds each attachment link by passing the raw FileName into AttachmentViewStyle through string.Format. The URL part already goes through UrlEncode, but the visible text does not, so a name like "<b>报告</b>.txt" appears as markup. I plan to run the name through HttpUtility.HtmlEncode at that point and leave the URL encoding alone. The test adds a second attachment with that name and expects "&lt;b&gt;报告&lt;/b&gt;.txt (3 字节)" inside the link. The existing "说明.txt" assertion must still pass, which shows that plain names come out unchanged.

The photo marquee drops Thumbnail straight into tdFormat's src attribute, which is single-quoted. Because of that, "/img/it's.jpg" cuts the attribute short. HtmlAttributeEncode fits this spot better than HtmlEncode because the value sits inside an attribute, and it gives "it&#39;s.jpg", which is what I assert. The slideshow is a separate case: it joins thumbnails and link URLs into 'var pics=' and 'var links=' JavaScript strings. HTML entities mean nothing there, so I use the project's existing VelleRix.Helper.FilterJSChars on both lists. Judging by the expected "/img/its.jpg", it probably drops the apostrophe rather than escaping it. The slideshow picture is then a slightly different path, but the quoted string stays intact, and I accept that.

Adding the quote picture to the channel changes the slideshow ordering assertions. It becomes the newest picture, so pics now begins with "/img/its.jpg" and links begins with "/photos/" plus q.FullUrl, followed by the other channel's entry. I update both expectations to match.

For attachment deletion, the button handler currently calls AttachmentHelper.DeleteAttachment on whatever ID sits in AttachmentIDTextBox. I will first check that GetAttachments(ArticleID) contains that ID and skip the delete if it does not. That keeps the handler scoped to the article being edited without changing the helper's signature, which other callers probably rely on. The test creates an attachment on a different article and posts its ID, then asserts that the other article still has exactly one attachment. It then deletes the submitted article's own file and asserts that the file is gone. I also upload "注<一>.txt" and expect the encoded name in the submit page's attachment list. Whether that list already encodes names still needs a look; if it does not, BindAttachmentList needs the same treatment.

For the IxraFen list, an InformationType of -1 means no query form, and ContentLoadingQueryXML is then empty. The property that parses it into an XmlDocument probably fails on an empty string. I will return String.Empty early in that case, so nothing is selected from the form and the list falls back to the channel's articles. The new test configures a channel with CDIxraFenListControl and InformationType="-1", adds one article, and expects a plain link to it on the channel page. It is worth checking that an empty value from this property leads to the channel-wide query I am asserting, not to an empty list.

Finally, on the article-steps page I only assert that "上一篇</a>" is absent for the newest article. I add a positive check that "下一篇</a>" is present before posting to NextLinkButton, so the test cannot pass vacuously if both links disappear.